The lookup helper that returns a stock's code and name from its short code is called `종목선정2`. The name is unclear and says nothing about what it does. It should have a descriptive name, with every caller updated. While touching the thema grid, its filter-row check compares against a bare magic number, and that should be expressed readably too.

`GlobalCurrent.종목선정2` takes a short code, locks `jmTableLock`, and returns a string array where index 1 is the stock name. The "2" suffix and "선정" (selection) wording mislead readers into thinking it selects something. I'm renaming it to `종목정보찾기` rather than adding a wrapper, because keeping both names would leave the confusing one in use. That means updating every caller. In this file that is the thema item loop that fills `it.name` from `info[1]`. Other call sites that fill item names and `jmName` columns need the same edit, and I should search the whole project so none are missed. Behaviour must stay identical: the same lock, the same array layout, and the same null check at callers.

In `GridViewThema_CustomRowCellEdit_FilterRow` the literal -2147483646 is the auto-filter row handle. Swapping it for `GridControl.AutoFilterRowHandle` documents intent without changing the comparison, assuming the constant matches, which is worth confirming. A test should check that names still resolve for known codes and that the filter row still gets `_filterRowEdit`.